The printer selection offers printers from other networks. A printer-list row counts as matching the chosen adapter when only its network address or only its subnet mask is equal, so a printer on an unrelated network that happens to share the same mask is listed. Only printers whose network and mask both match should appear. Separately, when the user accepts an offline printer as the default and that fails, nothing tells them.

Today LoadPrinters skips rows that lack a subnet mask, a printer name or a network ID. It then keeps a row if PrinterInfo.NetworkID equals SelectedNetwork.NetworkAddress or PrinterInfo.SubnetMask equals SelectedNetwork.SubnetMask. Masks like a common /24 are shared by many networks, so the OR lets in rows from other networks. The filter needs AND, meaning both values must match, and the comment above it has to say that. A row with the right network but a different mask is now dropped too. That is probably right, since the network address only means something together with its mask. The installed-printer check after the match stays as it is.

In the offline branch, when the user accepts anyway, the code calls PrinterHelper.SetDefaultPrinter and ignores what it returns. I'll check its return value and show the same "Unable to set the default printer." message used elsewhere before the window closes. The test should list one printer on another network with the same mask and check that the default ends up as the printer on the adapter's own network.